Cloning a PumpSpeed leaves the copy sharing its flow and speed objects with the original. Editing the clone's maximum, minimum, current flow or speed in place silently changes the original too. A clone should be fully independent, so edits to one never affect the other.

Right now Clone just returns MemberwiseClone(), which is a shallow copy. The fields maximum, minimum and flow (VolumeFlowAndUnit) and speed (ValueAndPercentage) are reference objects, so the clone points at the same instances as the original. The class summary even documents this sharing as a caveat. Any in-place change to one of those objects on the clone, such as through a property grid, leaks back into the source. I'll keep MemberwiseClone as the base so value fields and anything else still copy as before. Then I'll replace the four reference fields with their own Clone() results, cast back to their types.

This assumes both types implement Clone and that their copies don't share inner state. That probably needs a look. It also assumes none of the four fields is ever null, or Clone would throw. I should check the constructors and deserialization for that. The summary should be rewritten to describe independent copies. A test should clone, change each of the four objects on the clone in place, and check the original's values are unchanged.